The tank-code matter filter in KcLatkyViewModel still compares the current rule type against an old, separate rule-type enum. The rule type's Type value is now the shared RuleNum. The filter should check it against RuleNum.ZENRENEX, so the old-rule behaviour stays correct and the code compiles.

The filter in KcLatkyViewModel checks whether `_ruleType.Type` equals `Data.ViewModels.KonecnaVerzeRuleType.OldBehavior`. Under that old rule it does two things. It only searches matters whose P14 is non-blank and in `tankType.AllowedTankTypes`. It also hides a matter that has no P12 entries (`canProceed`). Under any other rule it searches every matter. Both paths order by Un, then Nr. The rule type's Type is now expressed as `RuleNum`, and other code such as OznaceniVozidlaCreator is being moved to compare against `RuleNum.ZENRENEX`. The comparison against the older enum probably no longer compiles, or no longer means what it should. I am swapping both comparisons in this file to `RuleNum.ZENRENEX` and keeping their sense, equality for the ordering choice and inequality for `canProceed`. I am not restructuring the logic.

Any other place that still uses `KonecnaVerzeRuleType` still needs a look. A test should cover both cases. With a ZENRENEX rule, a matter lacking P12 stays hidden and a matter with a disallowed P14 is skipped. With a different rule, every matter is considered. The substring tank-code match, where "L4BN" matches "L4BN(+)", must not change.